The Lorvitor A1S can currently only be used as a download device. There is no plugin that lets an A1S record online, although the A1 and other Lorvitor devices already support online recording. We want A1S online recording available and discovered by the plugin loader, like the other Lorvitor device plugins, so users can record live from an A1S.

The plugin-loading test resets the static `_plugins` field on `PluginLoader` through reflection. It then calls `LoadPlugins` with a null `PluginLoadedEventHandler` and the collected plugins, and compares the sorted type names against a fixed list. That list has `LorvitorA1OnlineDevicePlugin` and `LorvitorA1SDownloadDevicePlugin` but no online counterpart for the A1S. The A1S device support probably lives in other files, where I'm adding an online device plugin modelled on the existing A1 online plugin. Once it exists, the loader should discover it, and this test has to expect it.

The expected array is sorted by name, so the new `LorvitorA1SOnlineDevicePlugin` goes between `LorvitorA1SDownloadDevicePlugin` and `LorvitorC1AccessPointPlugin`. If it is put anywhere else, `Assert.Equal` fails even when discovery works. The test pins down two things: the new plugin is found exactly once, and none of the existing plugins disappear or get renamed. I still need to check that the new plugin sits in an assembly covered by the `plugins` set and is picked up the same way as its siblings.